The closure class `yb<d, e, f, T3, c, b>` in `ViewModule` has a name that says nothing about its job. It is an FSharpFunc over the view environment that returns a stored Writer holding a unit result. Anyone reading or debugging view composition can't tell which step it belongs to. It should get a descriptive name in line with the renames being made across the module. Behaviour must stay the same.

`yb` is a sealed, serializable partial class deriving from FSharpFunc. It takes a ViewEnvironment parameterised over State, Location, Identity, DateTimeOffset and AppViewEnvironmentValue<T3>. It stores a single Writer field `a` whose result is FSharpResult<FSharpUnit, ViewError<...>>, and the constructor just assigns that field. It is effectively a constant step yielding unit. Sibling closures in the module are getting descriptive names of the same shape, for example `zy` becoming ConstantUnitForMessageListStateLookup and `pj` becoming ConstantPickedActionUnitStep. I'll follow that pattern and call this one ConstantUnitForActionsPanelThenSignedOutScreen. The name says it returns a fixed unit result, and it is probably used where the actions panel is followed by the signed-out screen, though I should confirm that at its construction site.

The rename has to cover the class declaration and its constructor. The generic parameter order, the field `a`, the Serializable attribute and the constructor body all stay unchanged. Because the class is partial, any other declaration parts and every `new yb<...>` call site also need updating, which I still need to search for. There is no new behaviour to test. A clean build and the existing view tests passing are enough to pin down that nothing changed.